When building the equipment filter list, the remaining-stock count for each product is forced to a double before it is handed to the filter model. The count should be passed in its own numeric type, so that the intended constructor and stock semantics apply and the code stays clear.

Right now the equipment filter list is built by walking `Equipment` and adding a `FilterModel` for each product. Each one gets the product id, name, `(double)x.ItemsLeft`, `PriceBuy`, the name again, and `false`. An "Own equipment" entry with id -1 and selected set to true then goes in at index 0. The explicit double cast on `ItemsLeft` is the odd part. A stock count is a whole quantity, and casting it forces the double form of the argument. If `FilterModel` offers a constructor that takes the count in its natural type, the cast bypasses it. If it only takes a double, the cast is just noise.

I'm dropping the cast and passing `x.ItemsLeft` directly. That way the compiler picks the matching constructor, or applies an implicit widening if double is the only option. Nothing else in this file changes. The "Own equipment" entry already passes a literal 0, and it stays as it is. I still need to check what type `ItemsLeft` actually is and which `FilterModel` constructors exist. If `ItemsLeft` is something like a nullable or decimal with no implicit conversion, removing the cast would not compile. A test should confirm that each equipment filter carries the same stock count as its product, and that the "Own equipment" entry stays first with id -1 and selected.